In the business object's deletion handler, the local that holds the document module service is called `mgr`. That name is vague and hides what the object is. It should be named for the service it holds, so the delete logic reads clearly, with no change in behaviour.

In `OnDeleting`, `mgr` is taken from `TypeRepository.GetItem<IDocumentModuleService>()`. It is used only to map each `ShapeDocument.ContentType` to a persistent type through `GetObjectType`, so the matching object can be found by Oid in the session and deleted. "mgr" suggests a manager, but the object is a module service. Calling it `moduleService` matches its interface and makes the lookup-then-delete step clearer. The same naming cleanup probably belongs alongside the `stylename` to `styleName` and `tempExample` to `copy` renames in the other UI files.

This is a local variable, so the new name cannot collide with anything outside the method. The declaration and its one use inside the document loop both have to change. Nothing else in the method changes: editor loading, the session handling and the null check before `Delete` stay as they are. Tests need no new checks. Existing coverage of deletion, if there is any, should still pass and confirm that the related documents are still deleted.